The mini-game window class holds throwaway local variables that add nothing. The constructor caches the controller's screen scale in a local that is used only once. Realign copies the sprite size into a local for a single comparison. This is part of a wider cleanup of such one-use temporaries. The goal is simpler, more direct code with exactly the same behaviour.

In the constructor, a local `scale` is read from `Controller.ScreenScale` near the top. Its only use is the later assignment to `m_maxScale`. I can read `Controller.ScreenScale` right at that assignment. The statements in between don't appear to change the screen scale, so the value is probably identical. Still, I want to confirm that nothing run between the two points, such as the initial scaling or a ScaleTo call, alters `Controller.ScreenScale`.

In `Realign`, `realSize` is just `Sprite.Size`, and the rest of the method already reads `Sprite.Size` directly. Inlining it makes the method consistent. The padding check against `ScreenHeight - TopPadding - BottomPadding` and the centring math that uses `m_maxScale` stay untouched.

The same kind of inlining is happening in other files, along with a typo fix in a doc comment. There is no new behaviour to test. Existing realignment and scaling tests should pass unchanged. If I want an extra check, I can pin down that `m_maxScale` equals the controller's screen scale after construction and that the window is placed the same way.